MissingHighLevels in OrthoState has single-letter parameter names (e, m, n, v). They say nothing about what each argument is, so the tile-placement and disposal logic is hard to follow and easy to misuse when the method is called or changed. The parameters should have descriptive names, and the method's behaviour should stay exactly the same.

MissingHighLevels takes an OrthoState, a ConcurrentBag of OrthoTile, an int and an ImageView, named e, m, n and v. For each tile it divides the tile's Coordinate.X and Coordinate.Y by n to get a column and row. It stores the tile in moImageArray at that position and disposes it at once if the state is already disposed. It then sets OrthoScaleMode and OrthoPhase depending on isDisposed, and calls RefreshIfSkipped on the view only when the state is not disposed. Reading this, the meaning of n only comes from the comment about dividing by the tile size, and e and m give no hint at all. I'm renaming them to state, tiles, tileWidth and view, which matches the names already used nearby, such as the state parameter of Ortho_DecodeAndTexture.

This is a rename only. The loop body, the disposal checks, the ternaries that pick OrthoBgCache or OrthoHiRes and OrthoInit or OrthoComplete, and the null-conditional call on the view all stay as they are. Parameter names are local to the method, and C# callers pass arguments by position. A caller using named arguments (for example e:) would break, so I still need to search for those. The other risk is a typo that binds a name to the wrong argument. Existing tests that check tile placement, disposal during build and the final phase values should keep passing, and no new test is needed.